The two-hand self-tests no longer build against the current rig and swing code. Several calls name a parameter that has since been renamed or reordered, one call is missing the held item, and the blow-entry construction lacks the newer fields. Separately, the H2 check of the off hand on a two-handed haft only gathers totals. It never fails on the one frame where the left wrist leaves the spine or the left arm stops aiming at the wrist it holds. I want the suite compiling again and H2 checking each frame, so that a loose grip is caught and reported with where it happened.

This file calls the rig with named flags: `solo: true` on `Draw`, `PoseFor`, `HeldItemTransform`, `Matrices`, `SupportHandOf` and `FightingPose`. The sibling test files call the same methods and name that flag differently: `carried:`, `solveLegs:`, `heldTwoHanded:`, `interacting:`. So the parameter name either is in flux or was never settled. Any rename breaks every caller that uses the name. I will pass the flag by position everywhere in this file, since the value is always `true`. The meaning stays the same, and the tests stop depending on what the parameter is called this week.

Two call shapes changed in a way a rename does not explain. `Rig.SupportHandOf` now takes a fifth argument; the carry test passes `kit.InHand` there. At the posture check in this file I pass `null`. That check only asks that no support hand comes back, and it has no held item to offer, though I still need to confirm that `null` means "nothing in hand" and not something stricter. `BlowEntry` also takes three more fields. For the two mid-cut gather entries, at 0.5 from the first blow and 0.6 from the last, I fill them with `SheathSlot.None, 0f, 0f`. These are probably the neutral values for an entry that does not come from a sheath. That keeps those entries meaning what they meant before.

The real gap is H2. Its pass condition is `tally.held > 10000 && largest < tally.limit`. That counts frames with the hand fully on the haft and bounds the worst float, but nothing fails a single frame where the wrist drifts off the spine. I am adding a per-frame helper that the sweep calls once per state.

It draws the kit, bumps `tally.frames`, and asks `SupportHandOf` with the kit's held item. If no hand comes back, or its weight is at or below zero, the frame is not gripping and simply passes. Otherwise the helper records the hand's `FloatMetres` under its kind in the census. On the first frame of a kind it takes the float outright. After that it keeps the larger float along with its where-and-when, and it always increments that kind's frame count. Partial grips, with weight below 1, stop there. Only full grips go on to increment `held` and face the geometry checks.

For a full grip, the first check is the wrist. I take the smallest distance from the left wrist to the spine samples, converted to metres through `Metre`. I track the worst value and where it was, and fail above 0.01, which is 1 cm. The second check is the arm. I take the angle between the left arm's axis and the line from the left shoulder to the wrist, track the worst, and fail above 0.05 rad. Each failure message names the kind, the place and the measured value.

Keeping the worst values in the tally even on passing runs lets the summary report how much margin remains. Because the census keys on kind, one bad weapon family cannot hide behind good ones.

The edge cases are the boundaries. A weight of exactly 1 counts as held. A distance of exactly 1 cm or an angle of exactly 0.05 rad still passes. A kind seen only in partial grips still gets a census entry. The test should pin exactly this: every full-grip frame has the wrist within 1 cm of the spine and the arm aimed within 0.05 rad, and the sweep still needs more than 10000 such frames to pass.